An administrator editing a user can change role, status and permissions, but cannot set the user's attribute values or link the user to a provider. The user's saved attributes also never report a provider. Admins need both editable in the edit-user screen. Approving a user must leave them untouched.

Today Request_EditUser carries the role, group, status, permission flags and a Comment that goes into the approval e-mail. Nothing in it speaks about attribute values or a provider, so EditUser cannot change them. The saved-attributes lookup even documents providerId as always -1. I am adding a ProviderId and an Attributes dictionary, keyed by metadata id, holding the chosen MetaDataValue ids. I use value ids rather than free text so the business layer can resolve them into the comma-joined FilterValue a visual unit's filter uses.

Approval also reaches EditUser. A plain int would default to 0, so I can't use "unset" as the signal for "leave as is". Instead a null Attributes means both the attributes and the provider stay untouched, and -1 explicitly means no provider. The doc comment must say this. A test should pin three things: an edit with attributes replaces the old ones and sets the provider, a null edit keeps them, and the saved-attributes call returns the provider.